Several screens label their coordinate-type spinner in their own words: latitude/longitude, BLH, WGS84 deg/min/sec or ECEF. When a user picks one of these, the stored type can come out wrong, probably as Grid. Each screen's choice should map to the right type: LLH, XYZ or GRID.

The existing GetCoordinateTypeByString(Resources, type) compares the selected spinner text against one set of label strings. Screens whose spinner uses different wording probably never match those labels, so their selection falls through to the default. The affected call sites are the point-defining activity (two places), the base-config fragment and the left/right point comparison activity. Folding every screen's wording into the shared lookup would couple unrelated screens, and labels could collide. So I am adding an overload. The caller passes the string ids of its own latitude/longitude and XYZ labels. LLH is checked first, then XYZ, and anything else returns GRID. That matches the existing unknown-to-Grid fallback and covers each screen's north/east label.

Each call site passes its own ids: atom_latitudelongigutde/atom_xyz, coordinateType_BLH/coordinateType_XYZ, or WGS84DegMinSec/ECef. If a screen's two ids resolved to the same text, LLH would win. A test should confirm, for each screen, that its LLH label gives LLH and its XYZ label gives XYZ. It should also check that the north/east label and any unrecognised text give GRID.